In the arena, winning a league promotion match leaves the player stuck after the result screen. Pressing Next plays the promotion staging and then shows the assistant's message, but pressing that message's OK does nothing. The award dialog never appears and the game never returns to the arena league screen. The staging should also report the promotion match's real wins and losses, which come from the match's score. The fix should let a win move on through the staging, the assistant's OK and the awards back to the league. A loss should go straight back. Tests should cover both paths.

The promotion test plays a match, either won or lost, and then stops once get_arena_info reports the new class and league points. It never presses the result's Next, so nothing checks what happens after the result. In MatchScene, the callback on the assistant's dialog only moves m_arenaResultStep on to GET_AWARD when the returned button is Dialog.SELECT_BUTTON.YES. That dialog is an OK dialog, so the check never passes and the flow stalls there. The fix is to compare against OK. Separately, win_set_num and lose_set_num are plain fields that nothing seems to fill from the match. I will make them aliases of m_HomeScore and m_AwayScore, because a promotion match's wins and losses are its score. That way the staging reads the real numbers without a second copy to keep in sync.

To keep this from breaking again, I will extend the promotion test past the result. It waits, clicks eNext, and if the match was won it waits for an active ArenaLeaguePromotionComplete. It taps that, then waits for a SecretaryWindow whose eButton is active in the hierarchy. It waits for the button, not just the window, because the window can probably appear before its button is ready. It clicks that button and then closes the awards. Whether the match was won or lost, the test then requires the scene to become ARENA_LEAGUE. The award dialog wait in closeAwards is the one that would have failed before, because a won match never got past the assistant's OK.

The FC points test already waits for an AwardDialog and presses eButtonOk, and the promotion path needs exactly the same steps. So I will move them into a shared closeAwards helper instead of copying them. I could have let the promotion test click through with a general "click whatever dialog is up" loop. But naming each step, the staging, the word and the awards, makes the test show which one is stuck when it fails.

The FC points test also has a fragile tap loop. Its condition, tap < 2 && points, is checked right after a click, when a point dialog that is closing may still count as alive. The next pass would then wait 30 frames and click an object that is already gone. A lost match's dialog closes at one tap, so this can happen. I will loop exactly twice, wait first, and click only if the dialog still exists. That handles both the won case (gauge first, then close) and the lost case (closed after one tap).

That test also picks a different opponent. It now takes the first e_opponentItemBase(Clone) instead of the [1] row, probably to match how the other tests choose an opponent, and the loop no longer assumes a win. Other places that read win_set_num or lose_set_num need a look to confirm they expect the score rather than a separate field. The tests should pin two things: a won promotion reaches the league only through the staging, the assistant's OK and the awards, and a lost one returns to the league directly.